The annotator's toolbar code carries explicit casts that do nothing. When it picks the background and foreground images for the current brush, every resource lookup is cast to System.Drawing.Bitmap, even though a later case in the same switch assigns a resource with no cast at all. In the record button's click handling, snapRecordPlate is also cast to UserControl before being handed to togglePlate. These casts are noise, trigger analyzer warnings, and make readers wonder whether a conversion really happens. The goal is to remove them and keep the behavior exactly as it is.

When the brush mode is COLOR1 or COLOR2, the method sets bkImg and img from the pen resources. In every other mode it switches on currentBrushShape (line, oval, rect, triangle, drawCompass and the three filled shapes) and picks a matching pair of resources. Each of those assignments wraps the property in a (System.Drawing.Bitmap) cast. The text case right below assigns Properties.Resources.menu1_text_tool_color with no cast, and that compiles. So the generated resource accessors most likely already return Bitmap, and the casts are identity conversions. Later in the file, the record button handler calls togglePlate((UserControl)this.snapRecordPlate) in both branches of its if/else. That cast only makes sense as an upcast, since a downcast would be an odd choice there.

Redundant casts cost nothing at runtime, but they mislead. A reader may think Resources returns Image or object and that the cast is a real check that could fail. Analyzers also flag them. The fix is to drop each cast and leave the rest of every expression untouched. I don't want to touch the declarations of bkImg and img or change togglePlate's signature. The goal is purely to remove noise, and widening the cleanup would risk behavior changes that aren't the point.

Before making the edits I still need to confirm two things. First, that every resource used here (penBK, pen, lineBK, line, circleBK, circle, rectangleBK, rectangle, triangleBK, triangle, compassesBK, compasses, circlefillBK, circlefill, rectanglefillBK, rectanglefill, trianglefillBK, trianglefill) is typed as Bitmap in the generated Resources class. If any one were Image, removing its cast would break the build. Second, that snapRecordPlate's declared type derives from UserControl and that togglePlate accepts a UserControl or a base of it. If togglePlate has an overload for the more specific type, dropping the cast could change which overload the compiler picks, so I'll check for overloads.

Both branches of the record handler call togglePlate the same way, and only the else branch also calls hideAndShowMenuBtnTriangle. I'm keeping that structure as it is. recal_sub_plate_position still runs afterward. Nothing else needs to change alongside this, since no other file depends on these casts.

For tests, there is little to add beyond making sure the project still compiles. A useful check would still pin the intent down: for each BrushShape value, and for the pen modes, the selected bkImg and img should be the expected resource bitmaps. Clicking the record button in both the on and off background states should still toggle snapRecordPlate and reposition the sub-plates the way it does today.